Two grid problems need fixing. First, filtering on a text value that contains an apostrophe (for example a name like O'Brien) produces a broken filter expression. The quote ends the text literal early, so the filter fails or matches the wrong rows; this happens with "Like" as well as the other text operators. Such values should filter correctly. Second, saving and restoring which master rows are expanded is unreliable when the rows on screen differ from the grid's own view, such as after sorting, filtering or grouping. The expansion state should be saved and restored for the rows the grid actually displays.

The filter builder sets type to "'" for a string value and then places the value between quotes as it is. The comment on the Like case even says that a quote inside the value ends the literal early. A value like O'Brien therefore yields an unbalanced expression. The standard way to keep a quote inside a quoted literal in this expression syntax is to double it. I will do that once, in the string branch where type is chosen. That way every text operator that formats filterValue (Like, NotLike and any others that use it) gets the escaped value, and I do not have to repeat the fix in each case. Dates and other non-string values stay as they are. I will reword the Like comment to match.

In the expansion-state code, both GetExpandedRowState and the restore loop walk the visibleRows array. They use its index both as the array position and as the visible index passed to GetVisibleRowHandle. Those two only line up if visibleRows matches the grid's current visible order exactly, which probably breaks after sorting, filtering or grouping. Rather than keep that array in sync, I will loop to RowCount, map each index to a handle with GetVisibleRowHandle, and fetch the data object with GetRow. The identifier then always belongs to the row whose expansion I read or set.

Group rows are the edge case, since they have negative handles. When restoring, I will only ask for an identifier when the handle is >= 0 and treat group rows as having none. I will also compute the handle before the lookup instead of inside the if. When saving, the GetMasterRowExpanded check probably already skips group rows, but I should confirm that. I also need to check whether visibleRows is still used elsewhere, for example in the early-return guard above the restore loop.

Tests should cover two things. A string filter containing an apostrophe must produce a valid expression that matches the right rows under Like, NotLike and equality. Expansion state saved in one sort order or grouping must come back on the same domain rows after the order changes, and group rows must not throw.